When a new user is created, their password is always set to their username, and whatever password the admin types is ignored. Creating a user should store the password that was actually entered, so that new users do not start with a password anyone could guess.

Right now `guardar(usuario, nombre, impresoraTicket, estatus)` inserts into `usuarios` with `pass` set to `MD5(@usuario)`. The stored hash therefore always comes from the username, and the method has no way to receive a password at all. The fix is to pass the password through. I'll add a `pass` parameter after `usuario`, bind it as `@pass`, and change the insert to `MD5(@pass)`. The other columns, `fecha_alta` via `CURDATE()` and `ultima_notifi_leida` from the max notification id, stay as they are. Hashing with MD5 in SQL also stays, so existing login checks that compare against `MD5` probably keep working.

Because the signature changes, every caller of `guardar` has to be updated to pass the typed password in the right position. That is probably the user-management form. I still need to check what it does when the password field is empty. A test should create a user with a password different from the username and confirm that the stored `pass` equals `MD5` of that password, not of the username.